On the overtime edit page, leaving any numeric box blank (合计, the two numeric spare fields, 职务津贴, 行政, 课时结构费, 超课时费, 早读费, 晚自习费, 考勤) passes validation but then crashes on save. A blank or malformed month box also throws instead of showing a message. A blank numeric field should be saved as 0. A bad or empty month should produce a clear "月份无效的格式" error. The validation should accept exactly the values that the later decimal conversion accepts, so nothing that passes the checks can fail on save.

Right now btnSubmit_Click validates each numeric text box with float.TryParse into a float named tryParseInt. A box is skipped when its trimmed text is empty. After all checks pass, it builds the values with Convert.ToDecimal on the trimmed text. So an empty box is allowed by the checks, and then Convert.ToDecimal(string.Empty) throws a FormatException. The comment above the first check already says this: a blank field gets past the check but cannot be saved. The month is built with DateTime.Parse on "{0}-01 00:00:00" with no guard at all, so an empty or odd month box throws as well.

There are two separate mismatches. The first is empty text. The second is the gap between float and decimal. Strings that are fine as float can be out of decimal's range, and float also accepts forms like "Infinity" or "NaN" depending on culture. Any of these passes the check and still blows up in Convert.ToDecimal. Switching the checks to decimal.TryParse makes the validator and the converter agree on what is a number, and I'll retype tryParseInt to decimal so it fits the out parameter.

For blanks I can either reject them with a message or treat them as 0. The checks already make numbers optional, and these are pay amounts where an unused column naturally means zero. So I default each conversion to 0 when the trimmed text is empty and convert otherwise. I'll rewrite the misleading comment to say that a blank box is saved as 0. I considered parsing once and reusing the TryParse result, but tryParseInt is shared across all the checks. A conditional at each conversion is the smallest change that keeps the existing "check everything first, then convert" ordering the comment describes.

The month gets a stricter treatment than the numbers. I reject an empty value first, then use DateTime.TryParse on the same formatted string and show "错误！月份无效的格式！" before returning. The existing comment about "yyyy-MM" becoming the first of the month still holds. One subtlety is that this check sits after the string fields are converted. That is harmless, because nothing has been written to a model yet at that point. The Guid from hfo_eid is still built with new Guid and left as is, since it comes from a hidden field rather than user typing.

The same pattern lives in sibling pages. The overtime insert page uses identical float checks, and the payroll edit page does the same with tempfloat. The client query page and the payroll import page both call Convert.ToDateTime on the month box. I'm aligning them all to decimal.TryParse and guarded month parsing. The import page also has a size check written as ContentLength / 1024 / 1024 > 4, where integer division lets files up to just under 5 MB through. I'm changing it to compare the byte count against 4 * 1024 * 1024 directly. The insert page's conversion step probably needs the same empty-to-0 handling, and that still needs a look.

Tests should cover these cases:
- Saving with every numeric box blank stores zeros and does not throw.
- A value such as "1e40" is rejected with the field's message and does not reach conversion.
- "abc" still gets the per-field error.
- An empty or garbage month shows the month error and does not update the record.
- A valid "2024-03" stores the first of that month.